The tutorial readiness checks for the spear and bolt steps compare the player's current skill index against the expected equip-skill constants through explicit byte casts that appear to add nothing. This noise makes the conditions harder to read, and the same pattern shows up elsewhere in the game code. The checks should read cleanly and behave exactly as they do now.

In CTutorialControl, each readiness branch fetches the user unit and returns false when PlayerInfo.m_UseSkillIndex differs from the expected index or when AnimCurState is AttackShoot. The expected index is written as (byte)EQUIP_SKILL_INDEX_SPEAR or (byte)EQUIP_SKILL_INDEX_BOLT. In C#, both sides of != are promoted to int before comparing, so narrowing the constant first changes nothing as long as its value fits in a byte. I still need to check the declarations of the two constants. If either could exceed 255, the cast would currently truncate it, and dropping the cast would change the result.

I considered retyping the constants to byte so the cast becomes pointless by construction. That would ripple into every other use of them, though, and it is more than this cleanup needs. The same kind of redundant-cast removal is being done in other files, so a narrow edit fits. A test should cover three cases: wrong skill index returns false, correct index during AttackShoot returns false, and correct index in any other state passes, for both spear and bolt.